The test database fixture starts the kernel without the delete-draft and locked-accounts-report plugins. Their context-menu entries ("Entwurf löschen", "Gesperrte Konten drucken") and the locked-accounts pane in the management window therefore cannot be exercised in tests. The fixture's kernel needs to include those plugins so their behaviour can be tested.

The fixture in DatabaseFixture calls Program.Start with an explicit array of assemblies. Today that array holds only the Program assembly and the one containing PluginTransactionDataFacade. Plugins in any other assembly are never discovered. So the kernel has no plugin that adds "Entwurf löschen"/"Entwürfe löschen" or "Gesperrte Konten drucken" to a Context's ToolStrip. It also has nothing that fills the management window's ListView with locked accounts. The simplest fix is to add the assemblies of PluginDeleteDraft and PluginReportLockedAccounts, which live under the Base namespaces, to that array. I use typeof anchors, in the same way as the existing entries.

Because the fixture is shared, I still need to check that these plugins don't disturb other test classes. I also need to check that the test project references both assemblies. The new tests should pin down several behaviours. The delete entry uses the singular caption for one draft and the plural caption for several drafts. It is absent when the selection mixes a draft with a booked circle. The locked-accounts entry appears only for circles that book a locked account. The management window lists "KR" and "70002" for client 1000.